Saved rename settings do not load back correctly. When a field is blank, such as an empty replacement or prefix, every later value shifts into the wrong slot. A multi-line rule list can also split wrongly when its line endings differ from the platform's. Settings should round-trip exactly, blanks included.

In ReplaceRule.Deserialize, the saved string is split on '§' with RemoveEmptyEntries. A blank field vanishes, so every later field moves down one index, and the fixed indices read the wrong values or go out of range. The same pattern appears in the other OptionsBase subclasses: NumberingRule, TagUpdateSettings, InsertTextAction, FolderSettings and more. They need the same fix, along with their comments that describe the old shifting. Switching to StringSplitOptions.None keeps positions stable. That is simpler than changing the serialized format or adding placeholders. Existing try/catch fallbacks cover some strings that are genuinely too short, but in NumberingRule and InsertTextAction an IndexOutOfRangeException still propagates.

Separately, the multi-rule text is split on Environment.NewLine. A list saved with "\n" endings on a system where the newline is "\r\n" stays one line, and the reverse leaves stray "\r" characters. I will split on both "\r\n" and "\n", listing "\r\n" first so it is not cut in half. Blank lines are still dropped there, which is intended. Tests should cover an empty middle field round-tripping in place, and a rule list with LF endings producing separate rules.